The WorldInput partial class files have picked up clutter that makes them harder to read and maintain. Several files import namespaces they never use. Tile layers are fetched by bare integers such as 6 for the secret layer, so a reader can't tell which layer is meant. The search-skill calculation needlessly casts an integer through a float. There are also leftover "fix" comments and a pointless comparison against a local true flag. Behaviour must stay exactly as it is: look, search, secret-passage reporting and random-find rolls should all work the same. The code should just read clearly and consistently.

In the search/look handler, the code that decides what happens after the LOOK crosshair is dismissed reads the secret layer with a literal 6, both in Tile.GetTile and in Tile.GetTrigger for the secret id. Elsewhere in the same partial class, the LOOK description code also uses 6 for secrets, plus 0, 1, 2 and 7 for the background, overlay, entity and door/chest layers. WorldFunctions.TileSet already names those layers, and I am using `(int)WorldFunctions.TileSet.secret` and its siblings so that every lookup says which layer it means. I am not renaming layers 4, 9 or 10 here. I would first need to check whether TileSet has matching members for them, and I don't want to guess at names.

The skill level is computed as `(int)(1f * highestpl.y)`. Since highestpl.y is already an int, multiplying by 1f and truncating back gives the same value for any range we actually use, so assigning highestpl.y directly is equivalent and clearer. This happens twice: once for secret passages and once for random finds. The difficulty scaling afterwards stays integer arithmetic and is unchanged.

The unused usings come out of all the partial files: EventSystems, SceneManagement, UI where it isn't used, System, and System.IO.Compression. I have to be careful in the dialogue file. The component type there is called SceneManagement, and that name could collide with or depend on the UnityEngine.SceneManagement import, so I should confirm it still resolves once the import is gone. In process_LOOK_selection the local `ok` is always true, so `able_to_execute_search == ok` is simply `able_to_execute_search`.

There is no logic change, so a test should pin down that outcomes stay the same. Looking at a previously revealed secret should still report it without a roll. The search roll for secrets and random finds should use the same skill value and scaled difficulty as before. The layer reads should still hit the same layers, which relies on the TileSet enum values matching 6, 0, 1, 2 and 7. That last point is worth asserting directly.